When a hex string cannot be converted to a float, the conversion returns 0, which looks like a real sensor reading. A failed conversion should give a value no reading can produce. A reply length that overruns its buffer should also surface instead of being quietly cut short.

ConvertHexStr2Float starts num at 0, and its catch around BitConverter.ToSingle leaves it there. A bad hex string therefore comes back as 0, which is indistinguishable from a true zero reading. Starting num at float.NaN instead, and updating the comment to match, makes failure recognisable. I prefer that to throwing because the method already logs and returns a value, and callers probably expect a number. Callers that compare, plot or log the result still need a look, since NaN fails every comparison.

In ByteArr2Str, Math.Min clamps ArrLen to the buffer size. That hides a caller passing a length longer than the reply it holds. Passing (int)ArrLen straight to GetChars lets that mismatch throw instead of truncating silently. Tests should check that a malformed hex string yields NaN and that an overlong ArrLen raises an exception.